In the in-game test run, touching or dragging a cube renames it to a fixed or position-based name before building its path. Pooled cubes can come back still carrying an earlier name, so the path can match the wrong object. Every pressed cube needs a name no other cube has.

Right now Touch sets cube.name to "Touched", and Drag sets it to "Drag" plus x and y. The command sent through Do uses PathOf(cube), which is probably built from the name. The comment I'm adding records the cause: a cube that returns from the pool keeps its old name. After two touches, two live cubes can both be named "Touched". The same happens with Drag whenever a recycled cube still holds an old "Dragx_y" name. The path then matches more than one object, and the press can land on the wrong cube.

I'll add one static counter that both methods increment before each rename. That makes every name unique for the whole run, including across Touch and Drag, and whatever name a pooled cube carries in from before. Because it is static, it does not reset between InGameRun instances. That's fine, since only uniqueness matters. A test should touch cubes repeatedly while they are recycled and check that each press reaches the cube that was asked for.